The AuthEncodingStream API uses one- and two-letter method names such as a, r, Dy, j and g. Every caller that wires up input and output streams, picks a format and runs encode or decode is hard to read and review. The methods need descriptive names, and all call sites, including this file's stream encode and decode paths, must be updated to use them.

In this file, two paths build an AuthEncodingStream with a null owner and a fresh lock object. They hand it the input and a write stream from the target via a and r. When encodingMode is 2 they call Dy(1) and then either j or g before returning. Otherwise they fall through to a 4096-byte chunk loop. Going by the other callers, Dy sets the format, j encodes (after it they read the encoded bytes with O) and g decodes (after it they read the decoded bytes with X). So the first path is the encoding one and the second is the decoding one.

I'm renaming the class's members, not wrapping them, so there is one name per operation. That means every caller changes together. Here it is SetInputStream, SetOutputStream, SetFormat, EncodeData and DecodeData. Behaviour must stay identical: same arguments, same order, same early return. A round-trip test with mode 2 through both paths should still reproduce the input. I still need to look over the call sites I haven't touched for leftover short names.